The brand details page can only pick its brand from the brandId cookie, so a URL like Brands/Details/2 cannot link straight to a brand. Also, a cookie with a non-numeric value such as "bistro" crashes the page. The route id should win over the cookie, and a bad or unknown brand should give 404.

The action starts with brandId set to "0" and overwrites it only from Request.Cookies["brandId"]. It never reads the route id, so Brands/Details/2 behaves like a request with no id at all. It then calls Convert.ToInt64 on the string, which throws on input like "bistro". That turns a bad cookie into an unhandled error instead of a clean response. Brand.Get(id) can probably return null for an unknown id, and the code goes on to use brand without checking.

I will read RouteData.Values["id"] first and fall back to the cookie only when the route gives nothing. I will swap Convert.ToInt64 for long.TryParse, which leaves id at 0 on bad input. Then when Brand.Get returns null I return HttpNotFound, so a junk value and a missing brand both end in 404. I am relying on id 0 matching no brand; that still needs a look. Branch.GetList(id) runs before the null check, so I should confirm it handles an id that matches nothing. Tests should check that Brands/Details/2 shows "A small bistro" and that a "brandId=bistro" cookie with no route id returns status 404.